Several local variables in the Excel form generator have names that no longer match what they hold, and they mislead anyone reading the layout and field-placement code. A manual page break is called "propagated". A text-label offset and the checkbox box size are both called "box13", even though neither is fixed at 13. A text brush is called "color". Image dimensions in points carry a "Px" suffix. These should get names that say what each value is. The output stays exactly the same: pagination, text drawing, image placement and checkbox bounds must not change at all.

The generator works out page breaks row by row. It scales each row height and starts a new page in two cases. One is when the row would overflow the usable height and at least one row is already on the page. The other is when the sheet has a manual break after the previous row. That second flag is called `propagated`, but nothing propagates. It is only a test of whether `rowBreaks` contains `_r1 + i - 1`. I'll call it `manualBreak`, so the condition reads the same way as the comment above it.

The name `box13` appears in three places and means two different things. In the text-drawing path it is the horizontal offset for a checkbox label: the box height capped at 12, plus 3 pt. In the two checkbox-field paths it is the edge length of the checkbox square: the row height minus 2, capped at 12 scaled by at least 0.7. None of these values is tied to 13. In the text path I'll use `shift`, because the value moves the text rectangle right and narrows it by the same amount. In both field paths I'll use `boxSize`. There, one path anchors the box at `rect.X + 2`. The other centers it horizontally within the cell. The centering arithmetic stays as it is; only the identifier changes.

In the font-drawing method, `color` holds an `XSolidBrush` built from the resolved font colour with the alpha forced to opaque. It is passed to `DrawString` as a brush, so `brush` is the honest name. In the picture loop, `wPx` and `hPx` are computed as the picture size times 0.75 times `_scale`. That conversion turns pixels into points, so the suffix describes the wrong unit. Plain `width` and `height` are clear, and I still need to check that these names don't shadow anything else in that scope.

I considered a larger clean-up. The two checkbox-size computations are identical and could share a helper. I'm not doing that here, because this is a naming pass and the results must stay byte-identical. A helper would be a separate decision. The related files get the same kind of treatment. A border pen width misnamed `half` becomes `width`. A date format misnamed `accentStripped` becomes `acrobatFormat`. The `merged` flag in the field writer becomes `hasKids`, since it is true exactly when widgets are written as separate kids. A certificate variable that is really the signature options becomes `signature`. A redundant `PsPage` alias for `PageEntry` goes away. None of these touch public signatures apart from the alias, which only shortened a parameter type that resolves to the same `PageEntry`.

The edge cases are about scope. Each `box13` lives in a different block, and the two in the field paths are declared inside separate branches, including a switch case. Renaming both to `boxSize` must not create a clash within one method. I need to check that the switch-case declaration and the earlier checkbox block don't share a scope where C# would reject a duplicate local. Probably they are in different methods, but it needs a look. The same goes for `width` and `height` in the picture loop: they must not collide with any outer local of the same name.

For testing, no behaviour should move. A regression check should generate a form from a sample workbook with both kinds of page break, checkbox cells, marker-based checkbox fields and an embedded picture. It should confirm that the page count, field bounds and rendered output match what came out before the renames. Build success alone covers the scoping concerns.